LimitBreakObject keeps copies of the skill names and army value in fields that nothing reads after construction. The constructor already uses these arguments directly to build the animation and text objects. Drop this dead state so the class is easier to follow and keeps less data.

Right now the constructor stores `skills` in `m_skills` and `army` in `m_army`. It then builds `SKillCombiAnime` and `SkillAnimText` straight from the parameters. The animation variant comes from `army == 0`, the text colour is white or red on the same check, and the text is the skills joined by newlines. After that, both fields look unused inside this class. Because they are `protected`, though, a subclass could read them. I still need to search the project for any derived class that touches `m_skills` or `m_army` before deleting them. If one exists, it should get the value some other way, or the field stays.

I'm keeping the constructor signature `(long[] ids, string[] skills, byte army)` as it is, because callers pass these arguments and the constructor still uses them. `m_ids` also stays. No behaviour should change, so there is nothing new to test. A build is the real check. It should fail if anything still references the removed fields, and the existing limit break display should look the same for both armies.